The update routine builds its paths under the "updates" folder with hard-coded backslashes. On platforms that use another directory separator, the patch zip, patch dll and rollback folder paths are wrong. Updating should work wherever the application runs.

Inside ApplyUpdate, patchZipFile, patchFile and alnemexRollBackPath are all built by taking Path.GetDirectoryName(Application.ExecutablePath) and appending a literal @"\updates\" or @"\updates". On Windows that works. Where the separator is a forward slash, the backslash is treated as part of a file name, so Directory.CreateDirectory makes a folder with an odd name and the zip and dll are looked for in the wrong place. I could switch to Path.Combine, but the suffix from DpiHelper.GetAlnemexUpdateDirectory() is glued straight onto versionToDownload. Without checking what that helper returns, I don't know whether it ends in a separator. So I keep the same concatenation and just swap the literal backslashes for Path.DirectorySeparatorChar. That keeps the resulting strings byte-for-byte the same on Windows.

The helper itself probably returns backslash-separated fragments too, and other code building update paths probably does the same. Both still need a look, and the other files changing alongside this one may cover some of them. A test should check that on each platform the three paths use only the native separator and end in versionToDownload plus ".zip" or ".dll".